The black-bar cut-scene does not work. Its script looks up its dialogue settings on the "All Dialogue Cut Scene" object through the wrong component. Those settings are whether text shows on top, the dialogue lines, the speaker's name and the scene that comes next. Because the lookup is wrong, the scene cannot get its lines or the speaker name. Finishing the dialogue, tapping through, or pressing Skip does not lead anywhere.

The cut-scene should read all of these from the component that the dialogue object actually carries. It should then play through and move on to the configured next scene.

In Start, ScriptBlackCut finds "All Dialogue Cut Scene" and reads isShowOnTop and dialogAll from its DialogueCutSceneLocalize component. After a two-second wait it reads saidName from the same component for txtTopName. In Update there are several more places that read nextSceneName from that component and pass it to changeScene: reaching the last line, a mouse click or single touch once the dialogue is over, and hitting the collider named "Skip" by mouse or touch. All of these go through GetComponent<DialogueCutSceneLocalize>().

The problem is probably that the dialogue object carries its data on ScriptCutSceneDialog rather than DialogueCutSceneLocalize. In that case GetComponent returns null and the first field access throws in Start. That would mean showTop and dialogAll never get set, the name never appears, and none of the exits can work. The fix is to point every one of these lookups at ScriptCutSceneDialog.

The code invites a larger tidy-up. It repeats GameObject.Find plus GetComponent eight times, so caching the component once in Start would be cleaner and cheaper. I am keeping the lookups where they are and only changing the type. That way the timing of each read stays exactly as it is, including nextSceneName being read at the moment of leaving. The change also stays small, so it is obvious it alters nothing else. Caching can come later if it is wanted.

Before relying on this, I still need to check that ScriptCutSceneDialog really exposes public isShowOnTop, dialogAll, saidName and nextSceneName. Their types must match what ScriptBlackCut assigns: a bool for showTop, whatever dialogAll's type is, a string for the label text, and a string for changeScene. Other scripts may still ask for DialogueCutSceneLocalize on the same object, and those need a look too. If the object itself is missing, Find still returns null and this script still fails. The rename does not change that, and I am not adding a guard here.

Not every exit behaves the same. Only the touch path for Skip calls PlaytomicManager.ClickSkipCutScene; the mouse path for Skip does not. The isGoNextScene check appears on the last-line path and on the after-dialogue click and touch paths, but not on the Skip paths. I am leaving both as they are; they are separate questions from the component type.

A test should build the cut-scene with its dialogue object carrying ScriptCutSceneDialog with known lines, a known saidName and a known nextSceneName. The harness starts scenes by name and its scene builder rejects names it does not know, so this scene probably needs a builder of its own. The test should run just past the two-second wait and check that txtTopName shows saidName. Clicking "Skip" should end in the configured next scene. Stepping through to the last line should also load the next scene. Together these pin down that the settings come from the right component and that the scene leads where it is configured to.